The shared app code does not build cleanly. Many files carry `using` directives that are unused, point at namespaces that no longer exist, or import what are actually types in the wrong form. Call sites also no longer match service signatures that now take a cancellation token. The goal is a compiling, warning-free Common project with no change in behaviour.

In this view model, the method that loads the about data resolves `IAboutRepository` from `DIContainer.Shared` and calls `repo.GetAbout()` with no arguments. That signature is probably gone now that the repository takes a `CancellationToken`. Other call sites have the same problem, such as `HttpMeService.Me` in the user service and the reporting call. I'll pass `System.Threading.CancellationToken.None` everywhere. That keeps today's behaviour (nothing cancels the load), and it avoids threading a token through view models that have none to offer. The `ConfigureAwait(false)` stays, and so does the comment noting that the property setters may raise change notifications off the UI thread.

The file also imports EWSClient, Folders, Converters, DateTimeExtensions and NewDay namespaces. As far as I can tell, nothing in the file uses them, so I'll drop them. Elsewhere, `Const` and `Recurrence` look like types rather than namespaces, so those files need `using static`. `Models.Enums` is the reverse case and needs a plain `using`. I still need to check that no remaining identifier in each file relied on a removed import. A full build of the project with no missing-symbol errors is the real test. The about screen should still fill in Address and the other fields.